The option models' constructor parameters have been renamed to clearer names, but several import option initializers still pass the old named arguments. This file still uses `subGroup:` for the feature-trees and generate-missing-edges options. It needs to compile against the current `BoolOptionModel` signature, and both options must stay in their existing General and Performance groups with the Misc preset grouping.

In this initializer, `ImportFeatureTreesOption` is built with `groupName: GeneralGroupName` and `GenerateMissingEdgesOption` with `groupName: PerformanceGroupName`. Both also pass `subGroup: MiscGroupName`. The option-model constructors now name that parameter `presetGroupName`. Sibling models such as `ConfigurationOptionModel` and `DocumentTypesOptionModel` already take `string presetGroupName = null`. Other initializers are moving from `subGroup:` and `miscGroupName:` to `presetGroupName:`, and from `priority:` to `orderNumberInsideGroup:`. This file's `RecursiveDirectorySearchOption` already uses `orderNumberInsideGroup: 2`. Only the two `subGroup:` arguments are stale, and they probably no longer match any parameter.

I'm only renaming the argument label, and the same `MiscGroupName` value is still passed. I'd rather keep named arguments than switch to positional ones, because the parameter order in the base constructors is shifting and positional calls could silently bind to the wrong parameter. The rest of `InitializeOptions` stays as it is. That includes the `ExchangeImportModel` cast for `ConstructionAndReferencesOptionModel` and the call to `base.InitializeOptions()` after the PRC fields are set. Other callers still using `subGroup:` need to be searched for across the project. A test should check that both options still report their original group name and Misc as their preset group, and that they default to true.